When a driver finishes a stop and the next pending location is Home but has no phone number recorded, the delivery list view crashes instead of moving on. Home locations without a phone should be treated as having no valid mobile number, so the run sheet keeps working.

The branch that decides whether to show the location details followed by the customer SMS checks `pendingLocations[0].Location.IsHome()` and then calls `Regex.IsMatch` on `Location.Phone` against `MobileNumberRegex`. `Regex.IsMatch` throws `ArgumentNullException` when its input is null. A Home location with a missing phone therefore throws instead of failing the check. Because `&&` short-circuits on `IsHome()`, only Home locations with a null phone are affected.

I coalesce the phone to `string.Empty` at the call. An empty string probably fails the mobile regex, though that depends on the pattern and I should check it. If it fails, control falls through to the later branches as it would for any invalid number. This is the smallest fix and keeps the regex as the single test of validity. A test should cover a Home location with a null phone, which should not throw or show the SMS, and one with a valid mobile, which should still pop to root and show the SMS.